The AddFile method in baseAutoConvert carries leftover clutter. It has a result variable that is only set to true and then returned, and a fully qualified, discarded MsgBox call. It should read plainly and behave exactly as before: warn and return false when the converter is missing, otherwise run it and return true.

Today AddFile declares funcResult, assigns true after fo.RunAndWait, and returns it. The only other exit is the early return false after the "NCH Swift Sound Switch needs to be installed" message. The variable carries nothing, so I return true directly and drop it. The message call is written as a discard of Microsoft.VisualBasic.Interaction.MsgBox. The result is never used, so I call Interaction.MsgBox as a plain statement. That depends on the file already importing Microsoft.VisualBasic for MsgBoxStyle, which it probably does, but I still need to confirm the using directive is there.

I'm making the same cleanup in the graphics and file helper classes so the project reads consistently. Behaviour must not change. The 32-bit path is still tried before the 64-bit one. The filename is still quoted as one argument. A test should pin down that AddFile returns false without starting anything when neither install path exists, and true after RunAndWait otherwise.